The method in AnaplanTupleLogEntry that builds the tuple log table calls its DataTable by the single letter `t`. In a method this long, that makes the column setup and row filling hard to follow. It belongs to a wider naming cleanup across the Anaplan plugin, which also swaps out cryptic or misleading local names such as `td`/`rd` and `dim1`/`dim2`. The table variable should get a descriptive name. The log output must not change at all: same columns, same rows, same text.

Right now the method creates `using var t = new DataTable()`. It adds the fixed columns Row, Column, Cell, Status, Value, Workspace, Model, Module and View, then one column per distinct dimension name. Next it groups the tuples by `Cell.Row`, orders them, and adds one row per tuple. Finally it appends `t.ToFixedStringTable()` to a StringBuilder and calls `t.Dispose()` before returning. None of that is wrong. The trouble is that `t` tells a reader nothing in a method this size, and the rest of the cleanup is moving toward names that say what a thing holds.

I'm renaming `t` to `dataTable` at every use. The name says what the object is, and nothing else in the method competes with it. I'm not pulling the table building out into helpers or changing the explicit `Dispose()` call. That call is redundant under `using var`, but calling dispose twice on a DataTable should be harmless. Dropping it would go beyond a pure rename, so it stays. The comments about null tuples and a dimension name that clashes with a fixed column describe behaviour I'm not touching, so they stay as they are too.

Nothing outside this method refers to the local, so no other code has to change for this rename. A test only needs to show that the generated string is unchanged for a representative set of tuples. That means the same column order, the same row order by row and then column, and empty strings for missing dimension values. It would also help to confirm that a dimension name equal to a fixed column still throws the same duplicate-column error.